Auto-shooting turrets only ever engage targets that have locked onto the player ship. Enemies that are nearby but have not locked on are ignored, so turrets sit idle while hostile ships fly past. When a turret has no locked threat, it should periodically scan the wider area for any valid target and engage it, while still preferring locked threats. This repeated scanning should stop while the turret is disabled and resume when it is enabled again.

In the no-target branch, the controller first calls TryFindTargetLockedPotentialTargets and then runs the wider sphere search only if `targetFindingHandle == null && potentialTargets.Count == 0`. The existing comment admits that the locked-target search always leaves at least noTarget in potentialTargets, so the count is never zero at that point. The wider search therefore never runs. The fallback CallbackScheduler.ScheduleRepeat block sits under that same dead condition, and its handle is never cleared, so it could never have driven a steady cadence of scans anyway.

I'll change the condition to test what the locked search actually leaves behind: if `potentialTargets[0] == noTarget`, nothing real was found. In that case I clear the list so the sentinel does not linger next to real results, then call TryFindAnyPotentialTargets. Indexing [0] depends on the locked search always leaving at least one entry, so I should confirm that in the method itself rather than trust the comment. For the periodic behaviour, I'll have OnEnable register UpdateTargeting with RepeatEventScheduler at INTERVAL_LOOK_FOR_TARGETS, storing the handle in targetFindingHandle, and have OnDisable remove it. That ties scanning to the component's enabled state. It also means the inner ScheduleRepeat path is reached only if targeting runs before OnEnable, so I'll update its comment to say so. I still need to check whether RepeatEventScheduler.Instance can be null when the scene tears down and OnDisable fires.

Tests should cover these cases: a turret with no locked threat and an enemy in range acquires that enemy; a locked threat still wins when one exists; disabling the turret removes the repeat event and re-enabling registers it again without duplicates.